The REST helper methods in the baseForm classes use throwaway local names such as `bl`, `aa`, `d1`, `dynTemp`, `ety` and `extsion`. They say nothing about what the variables hold, and they differ from one method to the next. That makes the request and parse code harder to read and review. I want clear, consistent names in these helpers, with behaviour left exactly as it is.

In `IsSignOn`, the flag `bl` starts as false. It becomes true only when the parsed response's `msg` converts to the string "1". The method returns it early when `CallPost` returns "400". The dynamic result of `ConvertJson` is called `aa`, and the balance method reuses that same `aa` to read `EBankBalance`. Other helpers use `d1` or `dynTemp` for the same kind of value. There is no real defect here, only readability. The names hide intent, and because they vary between files, the shared parsing pattern is hard to see at a glance.

I'll rename the boolean to `isSignedOn` and call every parsed dynamic `json`. That name is short and matches what `ConvertJson` produces. Where a raw string variable is already named `json`, as in `GetMoneyLog`, I'll keep `dynamicdata` to avoid a clash. This is a pure rename: no condition, early return, log message or conversion changes. Since these are locals, nothing outside the methods depends on them. The dynamic member accesses (`msg`, `EBankBalance`) keep their spelling, so runtime binding is unaffected. The other helpers get the same treatment for consistency. Existing behaviour tests should still pass: "400" returns false or returns early, and msg "1" yields true.